Several MediatR handlers are named after a different request than the one they serve. The handler for GetProductListByMenuAndCategoryQuery is called GetProductPriceByMenuAndCategoryQueryHandler, for example. That makes handlers hard to find and easy to confuse. Each handler's name should be its request type's name plus "Handler".

The handler in this file implements IRequestHandler for GetProductListByMenuAndCategoryQuery and returns BaseCommandResponse<IEnumerable<MenuProductPriceDto>>. Its class and constructor are still named GetProductPriceByMenuAndCategoryQueryHandler. The wrong name does not break dispatch, because MediatR pairs handlers with requests through the generic interface. It does mislead anyone searching for the handler, since "Price" suggests a different query. The same drift shows up elsewhere: GetItemsContractTypeQueryHandler, GetProductListQueryHandler, GetAllProductionSheetQueryHandler and others. I am renaming them all to the request name plus "Handler" so the convention holds everywhere.

The fix is a pure rename of the class and its constructor. The dependencies and Handle body stay as they are. This handler is public, unlike most of the others, so I still need to check whether anything refers to it by name, such as explicit DI registrations or tests. Assembly scanning should not care. A useful test resolves IRequestHandler for this query and confirms the handler type is found.